Religion colours given outside the expected range are not held to 0–255, so a script with an over-large or negative colour component can stop the religion reader when it builds the colour. Such components should be clamped so the file still reads and each religion gets a usable colour.

When the reader meets a colour, it turns each of r, g and b into an int. A value above 1 is taken as-is, and anything else is multiplied by 255. It then calls Clamp(0, 255) on c1, c2 and c3, but throws the results away. An int is a value type and Clamp hands back a new value, so the locals keep their unclamped values. A component such as 300, or a negative fraction, reaches Color.FromArgb, which does not accept components outside 0–255. The fix is to assign each Clamp result back to its variable, and I keep the existing scaling rule. Note that exactly 1 still becomes 255.

I am also adding a using for Parsers.Options. The new Religion and ReligionGroup types hold Option lists, so the reader probably needs that namespace. Tests should check the scaled colours for the sample religions, and a case with an out-of-range component would show the clamp working.